When the battle server's connection drops mid-battle, the game does not recover cleanly. The request that failed to send is lost, and after a few drops the game stops reconnecting even though each reconnect worked. When the battle server refuses the connection outright, the failure surfaces as an engine error instead of the usual "game not available" notice. Every drop should get a reconnect and a resend of the failed request. A refused connection should be reported to the battle as the server being unavailable, without errors. Tests should cover both.

In pelvabexSocket, a failed Send in the write loop only sets needToReconnect. The ByteArray it took off writeQueue is already gone, so the player's action vanishes. reconnect() is guarded only by state != STATE.DISCONNECT, so the read and write threads can both start it. Close() joins both threads even when it is called from one of them. didConnectCallback calls EndConnect bare, so a refused connect throws on the callback thread. reconnectedTime is never reset after a successful connect, so the retry budget drains across separate drops.

The fixes follow from that. I keep the plain bytes before sending and put them back at the head of the queue on failure. I let a compare-and-swap from RUNNING to ABORT decide which thread reconnects. I skip the Join when the thread is the current one. I catch the EndConnect failure and treat it like a timeout, ignoring callbacks from an earlier socket. I reset reconnectedTime on success. A refused port then goes through the normal retry path, which should end in GAME_NOT_AVAILABLE; that path still needs a look.

The first test drops the link three times, matching the number of reconnect tries, so a budget that never resets would fail it. Each round waits until just after a SOCKET_KEEP_ALIVE, so a heartbeat does not trigger the reconnect first. It restarts the server on the same ports and touches explorer11 twice. The first send likely vanishes into the dead socket, and the second fails, which should reconnect and resend. The round passes when an embattleOwner box appears. The second test takes a free loopback port, points AppConfig.serverPort at it, and enters PVP. It requires GAME_NOT_AVAILABLE and no EngineHost errors.